The menu and file job tests each create and delete their own temporary folder. Each one duplicates a readonly field that creates the folder and a Dispose override that deletes it, differing only in the folder name prefix. A test class that needs a scratch folder must copy this again. Because the folder is made when the class is constructed, it is also created for every test, even tests that never write a file. Test classes should share one scratch folder per test. It should be created only when a test asks for it and always removed afterwards.

Today MenuJobTests and FileJobTests each declare a readonly dir field. Its initializer creates a uniquely named directory under the temp path, with the prefix "menujobs-" or "filejobs-". Each class also overrides the virtual Dispose in JobTests, calling base.Dispose to dispose the form and then deleting dir recursively. xUnit builds a fresh instance for every test, so every test gets a new directory, including the many tests that never touch the file system. The two copies are otherwise identical.

I will move this into JobTests as a protected Dir property. It creates a "jobs-"-prefixed directory on first access and caches the full path in a private dir field. Dispose in the base then disposes the form and deletes the directory only if dir is non-null. This makes the folder lazy, so tests that never write files create and delete nothing. With the cleanup in the base, subclasses no longer need to hook Dispose. I will make it non-virtual, so that no subclass can override it and forget to call the base.

I could keep eager creation in the base constructor instead. That would still litter the temp path for every test, and it needs no null check, but laziness is cheap here. The null-coalescing assignment is not thread-safe. That is fine because one test instance runs on one thread. Delete with recursive true is needed because tests write several files, for example chart images in every format, and the help test writes a viewer script and its output file. If a test's helper process still holds a file, deletion could throw during Dispose. That was true before as well.

In MenuJobTests every use of dir becomes Dir: the image export loop, the svg check, the PowerPoint deck path and its rejected .txt name, and the help viewer script paths. FileJobTests gets the same rename in Save, the open-XML test, the drop test, Library and the code generator test. The base file needs System.IO. For testing, the existing tests already exercise Dir through real writes. What matters is that they still pass and leave no "jobs-" folders behind.